The alias for Autodesk.AutoCAD.ApplicationServices.Core.Application goes by different names from file to file: AcDbApp, MwApp, WinApp, DbApp. That makes the code harder to read and search. It should have one consistent name everywhere, with no change in behaviour.

In this file the application class is brought in as AcDbApp. Its one use is the loop over AcDbApp.DocumentManager that finds the open Document whose Database matches db through SameDrawing.Is. Other files alias the same type as MwApp, WinApp or DbApp. The "Db" in AcDbApp is misleading, because the type is the application, not a database. Someone grepping for DocumentManager access has to know every variant. I'm settling on AcApp, which is short and says what the type is. I'll rename the using alias and every use in each file, rather than switching to the fully qualified name, which would make each call site longer.

Nothing else about the loop changes: the try/catch and the early return stay as they are. The other files with their own aliases get the same rename, and I still need to check the files not yet touched for leftover variants. An alias that is missed or clashes shows up as a build error, so a clean build is the real check. Any test would only need to confirm that document lookup still behaves as before.